The rotation code in ZombieDeathMSG is hard to read because the temporary vector in EvenManager and OddManager has a name that says nothing about what it holds. Anyone working through these methods has to trace each branch to see that it only carries a yaw for the character's local Euler rotation. The same unclear naming shows up in other scripts of the game. I want these locals renamed so the code says what it does, without changing how any character is rotated at any level. The goal is easier maintenance, not new behaviour.

EvenManager and OddManager each start from Vector3.zero in a local called `bin`. They check `this.gameObject.name` against a set of character names and test `TouchToKill.currentLevelNo2` against a range for that character. When the level is inside the range, they set the vector's y to 165. Otherwise they set it to 180. They then assign the vector to `transform.localEulerAngles`. In EvenManager, "girl1" uses levels above 1 and below 16, "girl2" above 30 and below 46, and "Civiloun2" above 45 and below 61. A block between those uses above 15 and below 31. In OddManager, "man2" uses above 1 and below 21, and two more blocks use above 20 and below 41, and above 40 and below 61. The vector only ever holds a yaw for a local rotation, so `bin` misleads the reader. It hints at a container or a discard bucket.

The problem is purely a naming one. Because every branch in both methods repeats the same two steps with this opaque local, the purpose is hard to see at a glance. I'll rename it to `angles` in both methods. That states that it holds Euler angles, and each assignment to `transform.localEulerAngles` then reads naturally.

The repetition suggests a bigger refactor. I could pull a helper that takes a lower and upper bound and sets yaw to 165 or 180, or I could build the rotation inline. I'm holding back from that here. A rename is behaviour-neutral and easy to review. Merging branches would put the exact comparisons at risk, with their strict greater-than and less-than bounds and overlapping edges such as 15/16 or 20/21. I keep every condition, name string, and yaw value exactly as they are. Only the identifier changes.

As for edge cases, each method builds one vector and reuses it across several independent `if` blocks. Every branch sets y before it assigns, and x and z stay zero from Vector3.zero. Renaming has no effect on that flow. The variable's scope stays local to each method, so I need to check that nothing else in the class already uses `angles` where it could shadow or collide. A quick search of the file should confirm that.

Other scripts get the same kind of cleanup at the same time. ZombieTrigerReset has the same `bin` pattern in ChangeRoationToRight and ChangeLRoationToLeft, with yaw 165 and 195, and becomes `angles` too. In LevelFinishTracking, the parameters `ScoreR` and `FinalABonus` become `points` and `scoreWithBonus`. In TouchToKill, the local `KilledZ` becomes `zombie` in the reset methods, and the needless parentheses in `CanIncre = (true)` go away. All of these are local or parameter renames, so callers that pass arguments positionally are unaffected. It's still worth confirming the project compiles cleanly afterwards.

A test should pin down that behaviour is identical. For each character name handled in both methods, set `currentLevelNo2` at and around each range boundary, for example 1, 2, 15, 16, 30, 31, 45, 46, 60, and 61. Then check that `localEulerAngles` comes out as (0, 165, 0) or (0, 180, 0) just as before. A compile plus a short play-through of a few levels on each side of those boundaries would catch any slip in the rename.